In friend chat, if I send a message and then switch to another friend before the server replies, the reply is handled against whoever is open now. The message gets stored under the wrong friend and shows up in the other friend's conversation, and the left panel's current selection jumps. A sent message should always be stored under the friend it was sent to. It should appear in the open window only if that friend is still the one being viewed.

Right now the send path caches the target's gpId in gpIdCache and the message in tempChatInfo, because the reply callback has no other way to know them. SendSuccess then ignores part of that cache. It calls SendOrReceiveMessage with the live mData.gpId and mData, and AddNewMessage always appends to the visible conversation. Between request and reply the user can switch friends, and mData probably changes when they do. The message then gets recorded under the new friend and drawn into their window. The callback also forces parent.leftPart.currentGpid to the cached id, which pulls the left selection back to the old friend.

I'll cache the whole FriendData next to the gpId at send time and pass both cached values to SendOrReceiveMessage, so the message is always stored under the real recipient. I'll only set currentGpid and call AddNewMessage when gpIdCache equals GetCurrentGpId(), meaning that conversation is still open. The left list still rebuilds when isAdd is true either way. A test should send to friend A, switch to B before the reply arrives, and then check three things: the message lands in A's history, B's window is unchanged, and the left selection stays on B.